The signal-setup code in the GC driver is full of casts that do nothing. The sampling-rate parameter `P3` is cast to `int` before it is stored as the sample frequency, before it is formatted into a trace name, and before it is passed to the QQQ channel-name lookup. Elsewhere, values that already have enum types are cast to those same types before `ToString()`. This noise hides the real data flow and draws compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

When the driver sets up a signal source, it switches on the module ID. For the detector-output and pressure-control cases it picks a detector position and copies `ssi.P3` into `iSampleFreq` through an explicit `(int)` cast. For the diagnostic plot it builds `sTraceName` from the module display name, `((int)ssi.P3).ToString()`, the subsystem and the signal. For `MassSpec_QQQ` it calls `u.QQQChannelName((int)ssi.P3)`. These casts are only useful if `P3` is not already an integral type that converts implicitly to `int`. I need to check its declaration before dropping them. If `P3` were floating-point or wider than `int`, removing the casts would break the build or change the meaning. If it is `int`, the casts are pure noise.

Assuming the declaration confirms an integral type that fits in `int`, I remove the casts and keep everything else as it is. The assignment then holds the same value. The call to `QQQChannelName` resolves to the same overload, which I should confirm since overloads could bind differently. `ToString()` gives the same digits. The leftover parentheses around `ssi.P3` in the trace-name line are harmless, so I leave them alone. The same cleanup applies in the ALS pretreatment code, where `cmdChannel` and `prepState` are cast to `CommandChannel` and `AlsPrepStateEnum` only to call `ToString()`. That is worth doing only if those variables are already declared with those enum types, because otherwise the output would change from enum names to numbers.

A test should pin down that the sample frequency and trace names for a diagnostic-plot source and a QQQ source are identical before and after. The ALS status messages should still show enum names, not numeric values.